After the WebView2 runtime installer finishes downloading, the downloader window freezes and stops responding while the runtime installs, which can take close to half a minute. The window should stay responsive during the install and still close once it finishes or fails.

Today the download-completed handler unhooks its WebClient events and then calls InstallWebView2Setup directly. That handler probably runs on the window's thread, so the install, which polls for up to about 28 seconds, blocks the message loop the whole time. The window cannot repaint or react to input, and it looks hung. Inside the method, both the success path and the catch block end by calling Close.

I'll queue InstallWebView2Setup on the ThreadPool and leave the method body alone apart from its two Close calls. A dedicated thread or a reworked async installer are options, but a pool work item is the smallest change for one fire-and-forget job. Moving the work off the window thread means the two Close calls would now run on a pool thread and fail there, so each must go through Dispatcher.Invoke. The body still needs a check for any other UI access, such as progress text or message boxes. A test should show that the window stays responsive during the install and closes on both the normal and exception paths.